The events protocol handler can create duplicate entries for the same user and project when two requests arrive together. Its opened-views listing also reads the shared list without coordination, so it can race with concurrent additions. Lookup-or-create and the snapshot should behave consistently under concurrent requests.

Right now the get-or-create method searches _protocolEntry under a lock and returns a match when it finds one. On a miss it leaves the lock, builds a new EventsProtocolEntry for Owner and projectName, and takes the lock again only to add it. Two concurrent calls can both miss and both add, which leaves duplicate entries. I'll move the construction, the Add and the return inside the first lock. That way the check and the insert form one critical section, and the second lock goes away. A double-checked re-search inside a second lock would also work, but it is more code for no gain, since constructing the entry under the lock is cheap.

OpenedViews enumerates _protocolEntry with Select and ToList without any lock. That can throw if an Add happens during the enumeration, so I'll take the same lock around the snapshot. The alarms and report handlers have the identical pattern, so they get the same fix. A test should start parallel calls for one project, check that only one entry results, and enumerate OpenedViews during additions without an exception.